In the EnEV result class, the per-service energy fields (Cooling, DHW, Heating, Lighting, Ventilation) and fQ_prod_x are plain float arrays that start out null. They cannot be totalled, indexed safely or combined the way the other monthly results are. They should behave like the rest of the model's monthly values.

Right now this class declares Cooling, DHW, Heating, Lighting, Ventilation and fQ_prod_x as float[] auto-properties with no initializer. They stay null until someone assigns them. They also have no fValue annual total and no AddUp. Elsewhere the model is moving to P0MonthlyValue: the sibling EnEV class is switching its Aux_* and service arrays, the P1 navigator already uses P0MonthlyValue for Cooling, DHW and Heating, and its AddUp now reads .fValue and indexes months. Code that copies P1 results into this class will probably want the same type on both sides.

I'll retype each of these to P0MonthlyValue and initialise it with new P0MonthlyValue(), following the existing properties. Then indexing never hits a null. Scalar fields such as fCO2, fConversionFactor and fValue stay as floats. Any code that assigned float[] to these properties still needs a look. A test should check that a fresh instance has non-null monthly values that can be indexed.